The accounts screen in the app info section is hard to read. The factory method builds a throwaway local only to return it, and the Facebook and Twitter login/logout buttons sit in variables named `b` and `b2`. Those names say nothing about which button is which, and that matters most inside the click handlers, where the login state is checked. I'd like the code to say what it handles without changing any behaviour. The same kind of vague-name cleanup is going on across the other fragments, and this screen should match them.

`AppInfoAccounts.newInstance` creates an instance, stores it in a local and returns that local. The local adds nothing, so I will return the new object directly. In the view setup, `FindViewById` fetches the Facebook button into `b` and the Twitter button into `b2`, and a click lambda is attached to each. A reader has to trace `Resource.Id.facebookButton` and `Resource.Id.twitterButton` to know which is which. The handlers look nearly identical, which makes a mix-up easy to miss. I'll rename them to `facebookButton` and `twitterButton` so they sit next to `facebookText` and `twitterText`.

The change is purely a rename. Each lambda still calls `CommentUtils.IsLoggedInTo(this.Activity, ...)` at click time, so it toggles login and logout, and the label setup before it stays as it is. The Facebook branch sets only the logged-out label, and that logic must not move. I'm keeping the existing comments about it. I considered going further, for example pulling both buttons into a shared helper keyed on "facebook" and "twitter". That would be a real behaviour-bearing refactor, though, and this pass is meant to be names only, matching the other fragments where `b` becomes `bundle` and `r`/`rm` become `request`/`manager`.

There are no edge cases: the locals are method-scoped and the lambdas capture nothing that changes. Any other uses of `b` or `b2` further down the method would need the same rename, or the build breaks, so I'll check the rest of the method. No new test is needed. The existing check is that the fragment still builds and that tapping each button still starts its own provider's login or logout.